When lines are hidden or shown while the scroll axis has updates suspended, no hidden-changed notification is ever raised, not even after updates resume. Listeners such as the scroll axes therefore never lay out again, and the grid keeps showing stale rows or gaps until something else forces a refresh. After the last suspension ends, anyone listening should learn which lines changed visibility, so the view matches the data. Rows reused at a different index must also show their new cells.

Today the method that hides or shows a range of lines updates the hidden set and calls Invalidate. It raises LineHiddenChanged only when suspendCount is zero. ResumeUpdates just decrements the counter, so any change made while suspended is dropped silently. I don't want to raise the event during suspension, because avoiding repeated relayout is the point of suspending. Instead I'll remember the span touched while suspended in two fields, initialised to -1 to mean "nothing pending". Each call widens the span to the minimum start and maximum end. When the outermost ResumeUpdates brings the count to zero and something is pending, I clear the fields first and then raise one HiddenRangeChangedEventArgs. Clearing first means a handler that suspends or hides again starts from a clean state. Nested suspensions must only report once, at the outermost resume.

The merged span is coarse. It can cover lines in between that were never touched, and it carries a single flag. I take that flag from IsHidden(from), so a mix of hides and shows reports the state of the first line only. Listeners will probably re-layout the whole span anyway, but that still needs a check.

Relayout can move rows to other indices. So a row's Index setter should mark its column elements dirty when the value actually changes, which makes a reused row read its cells again.

A test should suspend, hide two separate ranges, and check that no event fires and that exactly one fires on resume with the merged bounds. It should also check that nested suspensions fire only on the final resume.